The local variable in the TimeSpan `Compare` helper of the activity validators is named `comparationResult`, which is not an English word. It makes the code look careless and harder to search. The variable should be spelled correctly, other misspellings of the same word elsewhere should be cleaned up, and behaviour must stay exactly the same.

The protected static `Compare` method takes a current `TimeSpan`, a `ValidationOptionComparison` and a limiting `TimeSpan`. It starts a local `comparationResult` as false and sets it in a switch over EqualTo, NotEqualTo, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo, then returns it. The only problem is the name. "Comparation" should be "comparison", and the misspelling appears in every branch and in the return. I am renaming it to `comparisonResult` throughout. Any value not covered by the switch still falls through and returns false, and I am not changing that here.

I am keeping this to a pure rename. The method could be collapsed into a switch expression with early returns, but that would mix a style change into what should be a mechanical fix. The variable is method-local, so nothing outside the method depends on its name. Other files are probably being fixed for the same spelling, so I will search the project for "comparation" and clean up those occurrences too. Existing tests on the validators should pass unchanged. A small test over each comparison option with equal, smaller and larger values would confirm that nothing shifted.